Two things are broken on the terminals sheet. First, the "Add terminal" row does nothing when its button is pressed: that row's template comes from a style, so the existing add-new click handler is never reached. Second, refreshing a terminal's instruments from its symbol list goes wrong as soon as the file holds a symbol that sorts after every instrument the terminal already has. Pressing "Add terminal" should add a terminal, and symbols that belong at the end of the list should simply be added there.

The "Add terminal" row is built from a template that a style sets, and a Click handler cannot be wired there. So Button_ClickAddNew, which does the work for the normal button, never runs from that row. I do not want to copy its logic. I will expose a public command on the control, AddNewCommand, an AnotherCommandImplementation that calls Button_ClickAddNew(null, null). I create it in the constructor before DataContext is set and before InitializeComponent. The handler probably ignores its sender and args, but I still need to confirm that. The template's button binding, which probably has to reach the UserControl through a relative source, needs a look as well.

In the symbol merge, the loop walks the sorted entries of SymbolList.xml alongside terminal.TerminalInstruments using idxTTS. When bAllFalse is set it inserts with AddInstrumentAt. Otherwise it compares TerminalInstruments[idxTTS].InstrumentName against the symbol, ignoring case. Once idxTTS reaches the end of the existing list, that indexer runs past Count, and a List indexer throws there. Any symbol that sorts after every existing entry hits this. The fix is to take the insert path whenever idxTTS >= TerminalInstruments.Count. Calling AddInstrumentAt at index Count appends, as long as AddInstrumentAt accepts that position, which I should check. Each append has to move idxTTS forward the same way the existing insert path does, so several trailing symbols keep their order.

A test should merge a symbol list into a terminal that already has instruments, where some new symbols sort after all of them. It should check that there is no exception, that the new symbols are appended in sorted order, and that the existing entries keep their properties. A second case with an empty instrument list would cover the edge where the index is past the end from the start.